When database migration fails more than once within the same second, both failures pick the same timestamped backup folder, so the second backup lands on top of the first. Each failed attempt should keep its own backup. Also, each attempt's timeout source is never disposed.

Inside the retry loop, each attempt creates a fresh CancellationTokenSource with a 20-second timeout and passes its token to MigrateAsync, but nothing disposes it. Declaring it with using fixes that and leaves the timeout and cancellation handling as they are. On failure, the code names the backup folder from hostConfig.CurrentTime formatted to the second. Directory.CreateDirectory does not complain when the folder already exists. So a second failure in the same second, which is quite possible when attempts fail fast, reuses the folder. Its files probably collide with, or overwrite, the earlier backup.

I prefer keeping the timestamp name and adding the retry counter only when the folder already exists. Putting finer time resolution into every name would change the normal case. With the suffix, the first backup keeps its plain name, and each later attempt should get a distinct name because retries differs per attempt. A test can fix the host clock, force two failing attempts, and assert that two separate backup folders exist, each holding its own files.